A tile URL template can be filled in from tile x, y and zoom level, but not from a quadkey string. Code that already holds a quadkey should get the same URL, with the zoom, tile x and tile y placeholders filled in correctly.

Today PopulateUrlTemplate takes tile x, tile y and zoom level. It fills {quadkey}, {zoomlevel}, {tilex} and {tiley} from those numbers. The existing test pins this down: x = 3, y = 5 at zoom 3 gives quadkey 213. There is no way in from the other side. A caller holding only a quadkey would have to decode it by hand, and that risks getting the bit order wrong.

I plan to add a string overload of PopulateUrlTemplate. The zoom level is the length of the quadkey. Reading the digits most significant first, a digit's 1 bit adds to x and its 2 bit adds to y. The overload then hands the result to the coordinate version. That keeps one place that builds the URL, and the two paths stay consistent because the coordinate version re-encodes the same quadkey. A digit outside 0–3 or an empty key probably needs a clear failure, and I should check what the project expects there.

The test should pin down "30": zoom 2, x = 2, y = 2, with the URL carrying 30 back as the quadkey. That checks digit order and both axes together.